When no database is connected, the app shows the "Connect to a database" form. If a mobilesmarts link arrives meanwhile, the forms pile up. A link naming an unknown base adds a second connect form on top of the first. A link that does open a base leaves the old form behind, and its Cancel can later end the app. There should only ever be one connect form, and it should close once a base opens.

The existing tests cover opening a base from a link when the app starts with nothing connected. None of them covers a link arriving while the connect form is already up. The link path probably shows the connect form again without closing the earlier one, so the dialogs stack. After a successful open, the stale form remains on screen, and its Cancel would still end the app. I'll fix the production side so that showing the form replaces any earlier instance, and opening a base dismisses it. I could instead ignore links while the form is open, but then a link to a valid base would do nothing. Replacing the form also keeps the message current for the base that was just named.

The test needs a base "b1" in the fake server's store. It starts the app, waits for "No database is connected.", and reads the dialogs on the device thread through Device.Run, keeping those whose text starts with "Connect to a database". It records the single form, then opens a link to an unknown base. It waits for a connect form other than the first and asserts exactly one remains, which proves replacement rather than stacking. It then opens the link to "b1", waits until b1 is opened, and asserts no connect form is left.